The print preview and print-settings forms are full of casts that do nothing: the print scale is cast to int where it is probably already an int, the form's font style is cast to the type it already has, and enum values are cast to int and back to the same enum. This noise makes the code harder to read and suggests that type conversions happen where none do. Clean these spots up so the code states its types plainly, with preview, paging, zoom and font rendering behaving exactly as they do today.

In the preview code, the cross and list managers are set up and paginated by calling Initial and PageAnalysis on m_cDrawCrossMngr or m_cDrawListMngr with (int)m_PrintSettingInfo.PrintScale. The zoom spinner is loaded the same way through this.nudZoomPercent.Value, and the panel caption is drawn in a Meiryo UI font whose style is built with (System.Drawing.FontStyle)this.Font.Style. In the settings form, the code that fills PrintScale stores (int)this.nudZoomPercent.Value into it. So the property is probably already an int, and each (int) cast on read repeats a conversion that has already happened. Font.Style is already a FontStyle, so that cast changes nothing either.

Nothing is broken here. The problem is that the casts mislead. A reader seeing (int) on PrintScale can fairly assume it is a float or decimal being truncated, and start worrying about rounding in the page count label or the managers' widths. The settings form has the same habit in a stronger form, with comparisons like (CImportHelper.EExpressKind)(int)CImportHelper.EExpressKind.EXPRESS_KIND_CROSS and option panel values cast through int before the enum cast. I want to remove these together so both files read the same way.

Before I remove them, I still need to check a few things rather than assume them. First, PrintScale's declared type: if it is not int, removing the cast would change a call's meaning or stop the build. Second, whether Initial or PageAnalysis have overloads, for example one taking a float or decimal, that an uncast argument could bind to instead. Third, the nudZoomPercent assignment. Value is a decimal, and an int converts to it implicitly, so the value that reaches the control stays the same. The comment about the 25–400 range and ValueChanged doing nothing when PrintScale already equals the value still holds. Fourth, the option panels' Value type, so that casting it directly to EZoomKind or EOmitRepeatedDataListKind gives the same enum value as going through int.

I am deliberately not rewriting anything around these spots. The goal is only to take away conversions that do nothing, not to change how the scale reaches the managers or how the captions are drawn. The condition in CheckSettingInfo that casts EXPRESS_KIND_LIST to its own type gets the same treatment.

For verification, the project has to build with no new warnings. Preview output should be identical for cross and list layouts at several scales, including the spinner's 25 and 400 bounds. The page label should still read the same, for example "/ 12 (3×4)" for 12 pages in 3 rows × 4 columns. Zoom kind and omit-repeated-data settings should still round-trip through the settings form unchanged.